The export dialog and the export telemetry still refer to the Bluebeam format by its old name, but the markup format enum now names its members after the files they produce: .bax and JSON. The export code should use the new name so that it builds and keeps its current behaviour.

Right now this export code compares `choice.Format` and `format` against `MarkupFormat.Bluebeam` in two places. The first picks the save dialog's `FilterIndex`: 1 selects the .bax filter, and anything else selects 2, the JSON filter. The second picks the `export_kind` value in the `export_completed` telemetry: "bluebeam" or "markups_json". The enum now has only `Bax` and `Json`, so `Bluebeam` no longer exists and the code does not compile. The fix is simply to compare against `MarkupFormat.Bax` in both places.

I am deliberately leaving the telemetry string as "bluebeam". Changing that value would split the analytics history for the same event, and the rename only concerns the code.

Other callers, such as `MarkupExchange.SaveName`, the import path and any format picker, probably use the old member too and need a look. A test should check two things: that a Bax export still chooses filter index 1 and reports "bluebeam", and that a Json export chooses index 2 and reports "markups_json".